The Create Asset menu entries for the MetaSystems assets, Meta Services and SubscriptionData, each hard-code the "RenteVio/MetaSystems" path. Moving or renaming the menu means editing every attribute. The path should be defined once and shared. A stale comment about "Market Services" should also be fixed.

Right now MetaServices carries a CreateAssetMenu attribute whose menuName is the literal "RenteVio/MetaSystems/Meta Services". SubscriptionData repeats the same prefix in its own literal. If the tool path changes, each string has to be found and edited, and one can easily drift. I want both menuName values built from a single shared prefix, Constants.ToolPath, with only the asset-specific suffix added. Attribute arguments have to be compile-time constants, so the prefix must be a const string, not a static readonly field. I need to confirm Constants is reachable from the RenteVio.Internal.MetaSystems namespace and that ToolPath carries no trailing slash, because the suffix supplies the "/".

While I'm in the file, the comment above the fallback CreateInstance<MetaServices>() call says "Market Services". It should say "Meta Services". Nearby I'm also tidying small things: renaming OnProductPurchased's obj parameter to productId, and collapsing GetProduct into a direct return. None of this changes behaviour. A quick check should confirm that both assets still appear under the same menu in the editor.